Tugs unloading units into an aircraft hold only work when the section has a lifting loader. When a section uses a belt loader, or the tug delivers straight to the hatch, there is no loader to hand units to. The tug then fails partway through unloading, and a save taken in that situation cannot be loaded again. The tug should still move its units into the hold in batches of at most two until it is empty, just without the platform up and down steps. Saves with no lifting loader should load cleanly.

Today the unloading action assumes m_uldLoader is always set. Load() clears the reversed flag on m_uldLoader.unitLoaderWorker and builds an ActionTransferUnits from the tug's unitLoaderWorker into that worker. The state machine in NestedActionHasBeenDone then always runs PlatformUp after Load, then goes into the hold, then PlatformDown, and loops back for another batch. LoadAction rebuilds the saved Load step with the same receiver. LoadFromSave resolves the loader with AirfieldStaffManager.Get on entity.uldLoader. For a tug that never had a lifting loader, that id is probably empty, so the lookup either throws or returns something unusable before the base load runs.

The cause is one hard dependency spread across three places: the live Load, the restored Load, and the save lookup. Where the section has no lifting loader, the units should go straight into the hold. The section already exposes the hold's receiver through m_section.GetLoader(entity.jobType). I'll add a small helper that returns the lifting loader's worker when there is one and the section's loader otherwise. Load and LoadAction both go through it, so the live path and the restored path can't drift apart.

For the state machine, the lift-and-drop steps make no sense without a platform. After Load finishes with no loader, the batch is already in the hold. So the next thing should be whatever follows PlatformDown: decide whether the tug still holds units and either start another batch or finish. A goto case ActorState.DownLoader from the Load case reuses that logic exactly rather than copying it, and the lifting-loader path stays as it is. I'd rather branch here than invent fake platform states, because the saved actorState then only ever holds states that actually ran.

For loading, I'll switch the lookup to TryGetEntity so a missing id gives null instead of failing. The as cast to AirfieldUldLoader already handles a wrong type. I still need to check what TryGetEntity does with the default id value, and whether the save side writes an empty id when m_uldLoader is null. That save code isn't in this change and may need a look. The ordering comment matters: m_uldLoader has to be resolved before base.LoadFromSave, since LoadAction calls the helper.

Edge cases I need to think about. Setting reversed = false on the section's loader is new, since before only the lifting loader's worker was touched. I should confirm that is harmless for a belt or hatch receiver. The batch count stays Mathf.Min(holdingUnits, 2), so 5 units still take three cycles. A save taken mid-Load with no loader must restore a transfer into the section's receiver, not a null one. TryStart and the attach/detach steps may also touch m_uldLoader. I haven't changed them, so they need checking for null handling. The class summary and the NestedActionHasBeenDone comment should describe the no-loader path.

Tests should cover several things. With no lifting loader, a tug holding 5 units transfers 2, 2, then 1 into the section's loader, and the platform states are never entered. With a lifting loader, the order is unchanged. Saving and loading mid-Load works in both setups. A save with no loader id loads without errors and leaves m_uldLoader null.